Any code that asks ServiceManager for a service throws NotImplementedException, so features that depend on the manager fail. Each request for a service type should return one shared instance, created the first time that type is asked for and reused afterwards.

Right now GetService<T> in ServiceManager is an empty generic method that throws, and the file carries a block of unused Unity usings. Whatever other code uses ServiceManager probably crashes as soon as it looks up a service. The need is simple: one instance per type, made on demand. I plan to keep a Dictionary keyed by Type. On a miss, Activator.CreateInstance creates the instance and stores it, and the method returns it cast to T. This is the same lazy-cache pattern I'm using for Database.GetData<T>, so the two behave the same way.

I'm not adding a registration API or constructor injection. Nothing asks for either, and a lookup that creates on demand fits the existing signature. Edge cases: T needs a public parameterless constructor, or CreateInstance throws. The cache is not thread-safe. I expect callers to stay on the main thread, but that still needs checking. Since the Unity usings are unused, I'm dropping them. A test should check that two calls for the same T return the same reference and that different types get separate instances.